On machines whose regional settings use a comma as the decimal separator, the generated thermistor equation text contains malformed coefficients such as "0,001". It also leaves the Next button usable on a raw-value-only path where moving on should not be allowed. The generated equation text must parse the same way on every locale, and that path should block advancing.

The thermistor equation text is built with String.Format and the b, c, a coefficients, and the output is Kelvin converted to Celsius by subtracting 273.15. That String.Format call has no culture argument, so it uses the current culture. On a German or French locale the doubles come out with comma decimals. The script text expects a period, so the equation breaks or misreads the coefficients. I am passing CultureInfo.InvariantCulture so the result does not depend on the user's settings. I still need to check that the System.Globalization using is present, and whether other String.Format or ToString calls that build equation text have the same problem.

In the other handler, the early-return branch disables radioChannelEng and radioRawValue and forces raw value checked, but leaves cmdNext enabled. I am also disabling cmdNext there. The else branch probably re-enables it, but I need to confirm that. A test should run the thermistor path under a comma-decimal culture and check that the coefficients appear with periods. It should also check that cmdNext is disabled after the early return.